The configuration view models build their SynchronizedCommand instances by wrapping each handler in an explicit Func<Task> delegate. That needs a using System import only for this purpose. The construction should be plain and consistent across these view models, with no change in command behaviour.

Right now the constructor sets comandoBtnConfirmar and comandoBtnVoltar by passing new Func<Task>(TaskBtnConfirmar) and new Func<Task>(TaskBtnVoltar) to SynchronizedCommand, each with SynchronizationBehavior.WaitCompletion. The explicit delegate construction is noise. C# converts a method group to the parameter's delegate type on its own, so I can pass TaskBtnConfirmar and TaskBtnVoltar directly. In this file using System appears to exist only for Func, so I drop it. I still need to check that nothing else in the file relies on that namespace.

The one real risk is overload resolution. If SynchronizedCommand has another constructor that accepts a different delegate shape, such as Action or Func<object, Task>, a bare method group could become ambiguous or bind to the wrong overload. That needs a look at SynchronizedCommand's constructors, and the compiler will flag any ambiguity. Nothing else changes: the WaitCompletion behaviour stays as it is. I apply the same cleanup to the sibling configuration view models so they stay consistent. A test should confirm that each command still runs its handler and ignores a second execution while the first is awaiting.